When a new organisation is saved in the LIS management screen, two things go wrong. If the organisation list was never loaded, the save succeeds but the screen then fails while refreshing. If the list is sorted, the cursor lands on whichever grid row happens to sit at the last position, which may not be the new organisation. The screen should then show the wrong organisation's items. After a save, the grid should always select and show the organisation just added.

After a successful save, the code appends a new DataRow to m_dtOrg and rebinds m_dgvOrg to it. It then sets CurrentCell to the grid row at index m_dtOrg.Rows.Count - 1, and m_mthAppSelectionChange loads that row's items. There are two flaws. First, m_dtOrg may still be null when nothing has been loaded yet, so calling NewRow throws right after the "保存成功" message. Second, the grid shows the table's DefaultView. Once that view is sorted, which is probably the usual case given the orgid ordering, the last table index and the grid row index no longer match. The selection then points at a different organisation.

For the null case I build the table on demand. It gets the three columns the row fill uses, orgid_vchr, org_name_vchr and comment_vchr, and a sort on orgid_vchr. That should match how the loaded table is probably set up, but I need to check it against the loading code. For the selection, I could compute the row's position in DefaultView. Comparing each grid row's DataBoundItem, taken as a DataRowView, with the new DataRow is more direct, and it stays correct whatever sort the view carries. If no match is found, it falls back to the old last-index choice, so the behaviour is never worse than it is now.

A test should start with m_dtOrg null and save, expecting no exception and a single row that is selected. A second test should save an org whose id sorts before the existing ones and check that CurrentCell is on the row bound to the new DataRow.